The curried certification helpers in the Certify partial class do not line up with the rest of the class. This file declares the expression-with-type stage and constructs the value-with-type stage under descriptive names: CheckExpressionWithType, with fields such as outerLocals and expression, and CheckValueWithType. The other parts of the class, including the files that supply the deciding Invoke bodies, work with numbered names. Because of this, the partial pieces do not combine into one type, and the project does not build cleanly. The names need to agree across all parts so each stage is one complete class again.

Right now this file holds a builder that ends the curried value check by constructing Certify.CheckValueWithType with eight arguments: outerLocals, inductives, freeVars, locals, names, mode, value and typ. It also declares the partial class CheckExpressionWithType, an FSharpFunc from Typing.expression_ty to a list of Env.locbinding. That class stores the same six environment fields, then expression and typ, and has a constructor that copies each argument into its field. The newer Certify and Typing parts follow a numbered scheme for their stages and fields: Cy_0_35670 reads x_88_7 to x_88_10, and calls go through Certify.x_76_5 and Certify.x_117_4. A partial class only merges with parts that carry the same name. The Invoke that walks an expression derivation probably lives in one of those parts, declared on a class with a numbered name and reading numbered fields. In that case this file's descriptive declaration ends up as a separate type with no Invoke.

I will rename the parts here to match: the expression stage becomes Cy_0_36258, its fields become x_144_2 through x_144_9, and the value stage is constructed as Cy_0_35917. Another option would be to rename every reference in the other parts to the descriptive names. That touches far more code, though, and those parts are written around the numbered scheme, so bringing this one file into line is the smaller and more consistent move. The unclear names lose meaning, so I will keep the doc comments on the fields. They explain that the environment fields follow the same order as the value stage, and that the expression and typ are the last two arguments gathered.

The risk is ordering. Every field and constructor parameter has a type of its own except for one pair: outerLocals and locals are both lists of locbinding, and the comment at the builder already warns that swapping them would still compile. The renaming must map x_144_2 to the outer locals and x_144_5 to the inner locals, in that order, with the parameter order unchanged. I still need to confirm that the declaration of Cy_0_35917, with its constructor and fields, exists somewhere under that exact name. I also need to check that nothing else still mentions CheckValueWithType or CheckExpressionWithType.

Beyond a clean build, a test should certify a small term that goes through both the value and the expression stages. It should use distinct outer and inner local lists, so that a swapped field would give a different resulting locbinding list.